Set-base and set-tool statements marked as relative are translated by the Universal Robots (URScript) post-processor as if they were absolute. The generated program then overwrites the base variable or the TCP instead of offsetting it. A relative base or tool change should be applied on top of the current frame, so programs that nudge a frame by a small offset behave as they do in the simulation.

Today `GetTranslation(ISetBaseStatement)` always writes the base name, or the default it falls back to, as an assignment of `GetPose(statement.Position)`. `GetTranslation(ISetToolStatement)` always emits `set_tcp` with that pose. Neither looks at `statement.IsRelative`, so a relative offset replaces the frame outright. The fix is to choose the format string on `IsRelative`. For a base, the variable becomes `pose_trans` of itself with the offset. For a tool, `set_tcp` is given `pose_trans(get_tcp_offset(), pose)`, because the current TCP is only available through that call and not as a variable. Everything else stays as it is: the pose text from `GetPose`, the newline, and the empty declaration text.

The KUKA and ABB translators are being changed the same way. KUKA uses the `:` operator, and ABB uses `PoseMult` on uframe or tframe with its declaration dropped. The outputs should therefore agree across languages. The relative base form assumes the base variable already holds a pose, which probably needs checking where bases get declared. The URScript test should pin the exact relative lines for both the base and the tool inside `pick_up`.